Many NHibernate model classes in ZENDALOR.NHibernateModel build their mapping XML in a getter by parsing into a temporary local, then returning that local on a separate line. It is noise, and the style varies from class to class. The getters should return the parsed document directly and read the same way everywhere, without any change in behavior.

In this class (Tlgfrmt), the mapping getter parses a large verbatim hibernate-mapping string with XDocument.Parse and stores the result in a local named MappingXML. After a blank line it returns that local. The local adds nothing: nothing inspects or modifies it between the parse and the return. So I can return the parse result directly. The string, including the concatenated assembly name from typeof(Tlgfrmt).Assembly.GetName().Name, stays the same, and so does the returned document. A parse failure still throws at the same point.

The same shape appears across many sibling classes (Tlgtype, Timezone, Tlgqueue, Tlgaftn, Emplrank, DayProt, Spcclass, Recovery, SpeedMah, Orgform, Ownrtype, Patttype and others). Their locals are named variously MappingXML, mapping, doc or xdoc. Some parse an xml string built earlier and follow a "Validte and return" comment. I'll apply the same edit to all of them so they match. A test that each mapping still parses and configures the session factory is enough to confirm nothing changed.